In the 1-bit raster case (cases 3 and 4), the file no longer compiles. References to the bit-pack decoder's namespace and methods have been garbled into accented Latin characters. They should refer again to the names the decoder actually declares, so these images decode.

For cases 3 and 4, the code builds a two-entry black-and-white palette page and creates a BitPackEncoder. It then picks a decode routine by compression: one method for 2, another for 3 with three boolean flags, and DecodeModifiedRead otherwise. The namespace and the first two method names are written as sequences like "á¥á­". Those look like multi-byte Unicode identifiers whose bytes were re-read in a single-byte encoding. They probably no longer match the declared names, so the compiler cannot resolve them. DecodeModifiedRead is plain ASCII, which is likely why it survived.

The fix is to restore the real Unicode identifiers (ႥႭ, Ⴅ, Ⴓ) and save the file as UTF-8. Inventing ASCII aliases would mean touching the decoder's declarations as well. The odd names themselves are unclear, but they must match exactly. Other files may have picked up the same mangling and still need a look. A test should build the project and decode small 1-bit images with compression 2, 3 and another value, and check pixels against the expected palette.